The navigator toolbar's Delete button follows the wrong permission after the first load. On every refresh it is enabled or disabled by whether new records are allowed, not by whether deleting is allowed. A form that allows adding but forbids deleting shows an active Delete button, and the reverse case hides Delete wrongly.

Separately, the graph and report buttons and the separator should leave the strip based on whether those buttons are actually available, not on the graphable and reportable flags.

In RefreshBoundControls, toolStripButtonDelete.Enabled combines either DeleteStatusDelegate(TableModel.Position) or TableModel.Count > 0 with AllowNew. The existing comment already admits that the initial load gates Delete by AllowDelete, so the two paths disagree. After any refresh the Delete state follows AllowNew. I'm swapping AllowNew for AllowDelete in both branches and keeping the delegate and count checks as they are. I'm also rewriting the comment to say refresh now matches the initial load. A test should set AllowNew true and AllowDelete false, refresh with rows present, and expect Delete disabled. It should also check the opposite combination, with and without a DeleteStatusDelegate.

Near the top, the button-removal block tests !IsGraphable && !IsReportable. I'm changing it to test toolStripButtonGraph.Available and toolStripButtonReport.Available directly, so the decision follows the buttons' real state. I still need to confirm that those Available values are set from IsGraphable and IsReportable before this block runs. Otherwise both buttons might read as available and nothing would be removed. The separator rule depends on the strip holding exactly six items, and I'm leaving that rule unchanged.